Logging in to Facebook from the in-game popup crashes, because the handler for that login is not implemented. A successful login from the popup should grant the configured Facebook login rewards, only once per player, and stop listening for further login results. This matters because the popup is how players are encouraged to connect Facebook.

Right now OnFacebookLoginFromPopup just throws NotImplementedException, so any subscriber path through it breaks. The popup probably subscribes this method to OnFacebookLogin and OnFacebookFailLoginFromPopup to ASocial_Wrapper's OnFacebookLoginFail. The first thing the handler does is unsubscribe both, guarding against a null ASocial_Wrapper.Instance, so a later login doesn't re-enter it. The reward must be given once, and the quest event already checks the "FacebookLoggedIn" value in the VariableTable. I reuse that flag instead of keeping separate state, so the quest and the popup agree. If the flag is nonzero I log and return. Otherwise I set it to 1 first, then give the rewards.

Each reward goes through RewardManager.GenerateReward using the TaskCurrency name and amount in FacebookLoginRewards. I treat a null list as empty. The spawn position is the main camera's position, or the origin if there is no main camera. A test should check that the first login grants each reward and sets the flag, that a second login grants nothing, and that both handlers end up unsubscribed.